The XWD format code declares its metadata native data type as a bare numeric cast to ImGearNativeDataTypes, so readers cannot tell which type it means. It should name the enum member explicitly, matching the other format plugins being cleaned up, with no change in behaviour.

XWD_METADATA_TYPE is set to (ImGearNativeDataTypes)6. Several other format readers use the same cast for 32-bit unsigned values, and they are being moved to ImGearNativeDataTypes.UINT32, so 6 maps to UINT32. Writing the member name makes the intent visible at the declaration. It also keeps the constant tied to the enum if the numbering ever shifts. Because the underlying value is the same, every leaf built with this constant keeps the same native type.

I am limiting this to the native data type. The neighbouring constants XWD_FORMAT, XWD_METADATA_FORMAT and XWD_COMPRESSION still use numeric casts. I would have to check which named members those enums offer before touching them, so they stay as they are for now. A test should read an XWD file and check that its metadata leaves report ImGearNativeDataTypes.UINT32, which pins down that the value is unchanged.